The parameter query-string builder checks a value's type and then casts it again to DateTime or IEnumerable<string>, which reads clumsily. We want it tidied to modern C# style. The URL output must stay exactly the same for dates, string lists and all other values.

Right now the loop that appends "&$name=" for each parameter uses `param.Value is DateTime` and then declares a local with `(DateTime) param.Value`. The string-list branch tests `is IEnumerable<string>` and casts a second time inside the `string.Join(";", ...)` call. I want to use pattern matching instead, binding `value` and `values` straight in the `if` and `else if` conditions. That removes the extra casts and the separate local without changing the checks.

The output does not change. Dates still go through `ToString("s", CultureInfo.InvariantCulture)`, and lists are still joined with ';' and escaped with `Uri.EscapeDataString`. A null value fails both patterns, just as it fails both `is` checks today, so it still falls to the else branch. The same cleanup applies to the DateTime handling in the parameter object class. A test should pin the exact query text for a date, a list like ["a","b"] producing a%3Bb, and a null value.